The document manager view models no longer compile. Their property setters call per-property "changing" and "changed" hooks that nothing declares, so the build stops at the first of them. This affects the document file view model and several of its siblings (folders, comments, templates, search results). I want these classes to build again with property behaviour unchanged: setters keep assigning values and raising change notifications as before. Each property should keep an optional place where a class part can react before or after a value changes, and it should cost nothing when unused.

The setters in this view model probably follow a generated pattern. Each one calls OnXChanging(ref value) before assigning and OnXChanged() after, for DmfId, DmId, VesId, DmfFileName, the status and criticality lookups, the audit fields and the rest. The class body ends after the last command handler and contains no declaration for any of these hooks, so every call is an unresolved name. The same gap exists in the sibling view models in this namespace, each with its own property set. WebAddress seems to have only a "changed" hook, so it gets just OnWebAddressChanged.

I can see two other fixes. I could strip the hook calls from every setter, or turn them into ordinary empty private methods. Stripping them throws away the extension point the pattern is built around. Empty methods would add a real call per assignment and would block anyone from supplying an implementation in another part of the class. Bodiless partial void declarations fit better. When nothing implements one, the compiler drops the call, argument evaluation included. Any part of the class can still add a body later. This only works if the class is declared partial, and that still needs a check.

The signatures must match the property types exactly, or the calls still will not bind. That means ref bool for DmfIsRequested, DmfIsDeleted and DmfIsVesselSensitive, and ref bool? for DMFApplicableForAllVessels. DmfRequestedTransferDate and UpdatedOnUTC take ref DateTime?, and DmfFileProperties takes ref int?. I also have to match casing as the setters use it, for example UpdatedOnUTC here versus UpdatedOnUtc in the folder view model. If another part of the same class already declares one of these hooks, a second defining declaration is a compile error, so I need to check for existing ones first. The sibling classes need the same treatment with their own lists. Each is a separate class, so names like OnEttIdChanging can repeat across files without conflict.

A test should pin down that the project builds. Beyond that, setting each property should still store the value and raise PropertyChanged with the value passed in unchanged, since no hook has a body yet.